The player test suite covers more than the player's own weapon and energy handling. It also checks vehicle purchase rules, including that an early buy costs twice the price, armour upgrade caps, and a full save-and-reload round trip. The round trip writes a real save file and restarts the engine to read it back. These checks tie the suite to vehicle pricing, upgrade limits and on-disk save state, so unrelated changes there break player tests. The player suite should cover only the weapon and energy behaviour and leave those areas out.

The player test class currently holds three tests outside the player's own state. VehicleBuyNeedsTheCashAndEarlyCostsTwice sets Cash to one below twice the Jeep price and expects an early buy to fail and a normal buy to leave price − 1. It then expects an early Buggy buy at exactly twice the price to leave 0. ArmourUpgradesStopAtTheMaximum upgrades OldCar slot 1 MAX_VEHICLE_UPGRADE times and expects the next call to fail without charging, with slot 2 still at 0. SavedGameIsReadBackAfterARestart calls SaveData, then Engine.Reset, which by its own comment makes the program read the file again, and checks that a fresh Player has the same Level, Cash, Jeep and city map.

These encode exact pricing rules and limits from the vehicle tables, and one depends on a file on disk surviving an engine reset. A change to vehicle balance or the save format therefore fails the player suite. The save test also writes real save data, which probably affects whatever runs after it in the same environment. I'd rather take these three out entirely than loosen their assertions. A version that no longer checks the doubled early price or the exact remaining cash would pass without proving much. Rewriting the save test to avoid the file would need changes outside this test class, which this task doesn't call for.

The remaining tests stay as they are. That includes WeaponIsBoughtThenUpgradedAtItsMagazinePrice and the one ending with FullRechargeEnergy, which checks GetEnergy against the maximum and GetRechargeCountdown at 0f. The class still derives from EngineTest, so setup and teardown are untouched. The using directives may no longer be needed if nothing else refers to Vehicle or Map. That needs a quick look, but leaving them in is harmless.

Nothing in production code changes, so there is no new behaviour to cover. What matters is that the class still builds and the remaining weapon and energy tests pass on their own. I also want to check that nothing else in the suite relied on the save file this class used to write.